The pnuc307 source has problems. Its default datastore helper keeps its cursor definitions in a table that is probably never declared. The dashboards datastore helper is also bundled in with the procedure. I want pnuc307 to build and run its cursors cleanly and the dashboards helper to be usable on its own, so new receiver procedures can join the project.

pnuc307 holds three helper classes: pnuc307__dashboards, pnuc307__logs and pnuc307__default. The dashboards helper defines no cursors. getCursors returns an empty array and cursorDefinitions does nothing. pnuc307__default calls cursorDefinitions from getCursors. In the other helpers, such as the one for pnuc241, cursorDefinitions fills a static CursorDef table named def once, when it is null, and getCursors builds its cursors from def. pnuc307__default probably works the same way but has no def field, so it cannot compile.

I will declare the private static CursorDef[] def in pnuc307__default, following the sibling pattern, rather than rewrite its definitions. The table is static and built only when null, so every instance shares one set of definitions. I will move pnuc307__dashboards unchanged into its own file in the GeneXus.Programs namespace, so anything that finds it by name still does. The logs helper stays where it is. A test should check that the project builds, that pnuc307's default cursors open, and that the dashboards helper still loads.